In a 90-ball room, the preview cards shown before the round are never placed in the room's cards placeholder. The Bingo90 preview cards controller is registered, but whatever creates preview card controllers still builds the regular kind, so the 90-ball preview logic never runs. A 90-ball room should get its own preview card controllers, and a regular room should keep the default ones. This matters because players in 90-ball rooms currently see an empty card area before play starts.

The Bingo90 module registers its own controllers, including Bingo90PreviewCardsController, which gets the room layout view by the named parameter "BingoRoomLayout". The preview card controllers are made through IPreviewCardControllerFactory, and that factory has no 90-ball entry. So in a 90-ball room the factory probably still hands out the default controller, and the 90-ball cards never reach the "card_layout" placeholder. The card, rack and summary services already solve this same problem with priority sets. Bingo90Module registers the 90-ball version with RegisterByPriority, and Bingo90ModuleController puts a Bingo90 item into that set while the room is 90-ball.

I'll use the same mechanism here rather than register the factory outright. A plain Register would override the default for regular rooms too. It would also break the pattern the comment describes, where a regular room keeps its own services. So in the module I register PreviewCardControllerFactory<Bingo90PreviewCardsController> by priority, under the key "PreviewCardControllerFactory" at PreviewCardControllerFactoryPriority.Bingo90, and update the comment to mention preview cards. Bingo90ModuleController needs a matching priority item registered under the same key with the Bingo90 value, and it must unregister that item on stop, as it does for the others. The keys have to match exactly, or the item never takes effect. I also need to confirm that the default factory is registered with a default priority value elsewhere.

The room test should wait until the cards are built and the placeholder has children, then assert that the placeholder is not empty. The layout looks up a "card_spasing_holder" node, so the test layout view also has to register that node.